When the geo configuration is saved and then loaded again, the web server settings such as the port do not come back. The saved file keeps them under a different element from the one the loader reads, so a save-and-reload round trip quietly loses them. Saved configurations should reload with the same web server settings. Separately, the existence checks for the configuration file and the icon files should keep resolving to the file system's existence check, even though another type reachable from this namespace may now share the short name File.

The writer of the whole configuration builds the root element and then adds the web server properties, the Siguard configuration, the engineer configuration, the item types, the items and the views. SerializeWebServerProperties puts the port, written with the invariant culture, into an element named GeoWebServer. ExtractWebServerProperties reads those properties from SiguardUIConfiguration, so the loader never finds what the writer wrote. I fix the writer and not the reader, because files that already exist follow the reader's layout and keep loading. The writer then emits SiguardUIConfiguration twice: first the web server element, then the one from SerializeSiguardConfiguration, which carries the icon path. I need to check that the extraction code finds the port in the first element and the icon path in the second, and does not take the first match for both. I also need to fix the comment that lists the order of the children.

The calls to File.Exists, one for the configuration file and one for each icon file, become fully qualified. The likely reason is that a type named File becomes reachable from this namespace, which would make the short name ambiguous or resolve to the wrong type. Qualifying the name keeps the lookup on System.IO. The behaviour stays the same: a missing configuration file is still skipped, and a missing icon is still skipped without a message.

A test should save a configuration with a port that is not the default, reload it, and check that the port and the icon path both survive.